The capability-range arithmetic only avoids uint wraparound where someone remembered to add a cast, and the subtraction from `best` has none. The offset bounds should be wide enough on their own that every range comparison is correct near zero and near the top.

In the band search, the code checks whether `rbase + OffsetAboveCapability` reaches `re`. It then raises `rbase` to `re - OffsetAboveCapability + 1` and aligns it up to a multiple of 4. Both spots cast the offset to long so the sum cannot wrap in uint. The address filter later casts `best` to long for the upper bound, but `best - OffsetBelowCapability` has no cast. If those operands are unsigned, that lower bound can wrap, which makes the check unreliable. Casts placed per expression keep leaving holes like this.

I am widening the capability offsets at their declaration, so the arithmetic here is done in a wide type without any casts. That means the casts in this file become redundant, and I drop them. What I still need to confirm is the declared type of the offsets and of `best`, `rb` and `re` in the program type, since this reasoning depends on it. The comment that mentions the long cast may need new wording. A test should cover `best` smaller than `OffsetBelowCapability`, and `re` near the uint maximum with alignment still rounding up.